The homing missile's takeoff phase depends on frame rate. At high frame rates the takeoff counter never advances, so the missile climbs forever and never starts homing. Takeoff should last the same amount of game time whatever the frame step.

In `HomingMissle`, `blastoff` is an int. Each climb frame sets it to the truncated sum of itself plus `60 * Time.deltaTime`. At a step of 0.02 that adds 1.2, which truncates to a gain of 1 per frame. That stretches the phase to about 181 frames instead of three seconds. At a step of 0.01 the gain is 0.6 and truncates to zero, so `takeoffS` never becomes true. Rounding would hide one case and break another. The real fix is to make `blastoff` a float and add the scaled time directly, keeping the `> 180` threshold.

The existing test steps at 0.02 and counts frames, so it encodes the truncation. I want it to run at 0.01. After 295 frames, 2.95 seconds put `blastoff` near 177, so `takeoffS` must still be false. The height bound has to drop because less time has passed. Then 160 more frames should lock onto the near target. Since the test changes `Time.deltaTime`, teardown should restore 0.02 so other tests don't inherit it.